Pausing and resuming a recording on a task page leaves the play/stop control showing the opposite of what is happening. After a pause, the control offers "Pause" and the page reports Playing. After a resume, it offers "Play" and reports Paused. A user who presses the button again gets the reverse of what they expect. The page's state and the button should follow the recording through a pause and a resume: Paused with a play option, then Playing with a pause option. A test should keep it that way for every page.

The handler `_recordingService_PlayStopStateChangedEvent` in the shared page view model first copies `e.NewState` into `PlayStopState` and then branches. Leaving ReadyToPlay shows the pause option. Otherwise, a new state of Playing is overwritten to Paused, shows `StartPlaying` and returns early. A new state of Paused shows `Pause` and is overwritten to Playing. So the two later checks are matched to the wrong states. A pause ends up as Playing with a pause button. A resume ends up as Paused with a play button, and it also skips the state-changed hook. The doc comment even warns that the order matters, which shows how fragile this is.

I keep the structure and only swap the conditions. The Paused branch becomes the one that shows `StartPlaying` and returns. The Playing branch shows `Pause`. With the conditions swapped, the overwrites inside each branch just confirm the state they test, so nothing is inverted any more. I'll also update the comments. The ReadyToPlay branch now covers only a start, and the doc comment should state the mapping rather than warn about ordering. The start path is unchanged.

The test should drive the real handler without a live service. I'll build a minimal subclass of `IndicatorPage` with empty overrides. It passes an `EventAggregator`, the service and nulls for the other dependencies and counts calls to `PlayStopStateChanged`. A recording `DispatchProxy` stands in for `IERPRecordingService`, so the test can pull out the delegate that `OnNavigatedTo` subscribes to `PlayStopStateChangedEvent`. The test fires start, pause and resume in turn. After the pause it expects Paused with "Play". After the resume it expects Playing with "Pause" and exactly two hook calls, which confirms that only the pause skips the hook.